On a first start against a fresh MySQL server, the program creates only the account database. The code databases for the 2015 edition and for the 2016/2017 editions are never created. Without them, the region and school pickers, account-set creation and the code import have nothing to read, so a new installation cannot set up an account set. Starting the program should create any missing code database from the scripts that ship beside it. When the current year's code database has no codes yet, the user should be led through that edition's code import before choosing an account set.

Right now YearStart.Start calls MakeAccountDatabase with SqlHelper.DBAccountName. That method asks information_schema whether a database of that name exists and returns if it does. Otherwise it reads sql/account.sql from the program's base directory and runs a CREATE DATABASE with utf8, then USE, then the script, all on one connection. Nothing does the same for Beldevo's DBCodeName (2015) or IxvoLia's DBCodeName (2016 and 2017). On a clean server those databases are simply missing. Everything that reads codes fails or shows nothing: the region and school pickers, CreateAccountDatabase, and the code import itself.

The existing method already does most of what I need. Only the file name is hard-coded. I will generalise it into MakeDatabase(name, params string[] scripts). It reads each script relative to the base directory, joins them with newlines, and runs the same CREATE/USE statement. One method is better than a separate method per database, because the existence check and the backtick escaping of the name should stay in one place. A code database needs more than one script: its layer's table definitions plus the code data. For 2015 that is 013's data.db3.sql and sql/code2015.sql. For 2016/2017 it is 028's sql/data.sql and sql/code2016.sql. The table script has to come first so the code script finds its tables. Joining everything into one command keeps the USE in effect for all the statements. The account database now goes through the same method with just sql/account.sql. I will update the class summary to name the code databases too.

Creating the databases only gives empty tables. A first start also needs codes imported before an account set can get a region and a school. I will add HasCodes(bool is2015) to YearStart. It asks the year's IDALCode, through the matching DALResolver, for the appvar rootdqdm in that layer's DBCodeName. A non-null value means codes are present. I chose rootdqdm because the import writes it last and the import window reads it on load, so it marks a completed import better than a row count would. The window side then checks HasCodes in ShowAccountSets. If it is false, it opens the edition's CodeImportWindow2 modally before the account-set window.

A few edge cases. If the two layers' DBCodeName values are the same name, the second MakeDatabase call finds the database already there and skips it, and the first call's scripts decide what is in it. A script missing beside the program throws from File.ReadAllText before anything is created, which is better than half-creating a database. If a later script fails partway, the database is left behind, and the next start will not retry because the name now exists. That probably deserves a look.

The test for the first start should point both layers' DBCodeName at a throwaway database and restore both afterwards. It should show that starting creates the code database with no codes in it, so HasCodes is false. Then, after a package's regions and schools are imported the way each edition's import window does it, HasCodes should be true and the region and school lookups should answer.